The d-pad drag code in the menu uses misleading local names. The sprite's half-size is held in a variable called trendAdd, which says nothing about what it is. The parent transform's world position is held in a bare hp. Anyone reading the bounds-clamping and side-constraint logic has to work out from the surrounding comment what these values mean. I want these locals to read for what they hold, so the clamping and drag maths can be checked at a glance. The behaviour must stay exactly as it is. This matches similar naming clean-ups going on across other scripts.

In MenuDpadDrag, the positioning code takes `rend.bounds.extents` into a Vector2 named trendAdd. It uses that value for four screen-edge clamps on x and y against `screen`, which is half of `GetScreenUnitSizeFixed(5.5f)`. It also uses it for the two constrainSide checks: negative keeps the control left of zero, positive keeps it right of zero. The comment above the variable already explains that these are extents, half the sprite size. So "trendAdd" is just a misleading word. It hints at some additive trend or smoothing term, and that is the wrong idea in a method that does smoothing toward `target`. In Drag, `hp` holds `trans.parent.position`, and it is subtracted from hitPos to turn the hit point into parent-relative space, both for the initial `pos`/`offset` and for `target`.

The fix is a plain rename: trendAdd becomes extents, and hp becomes parentPos. I considered inlining `rend.bounds.extents` at each use instead. But there are around a dozen uses, and reading renderer bounds repeatedly is noisier. Bounds also depend on the current transform, and the clamps move the transform between reads, so inlining could subtly change results. Keeping one captured local keeps the semantics identical. The same goes for parentPos: one read, used in both subtractions. Every comparison and assignment keeps its sign and operand order. Only the identifier changes.

Nothing else in this file needs to change. These are method locals, so no other script can refer to them, and the public Drag signature is untouched. Other scripts are getting the same kind of tidy-up at the same time. Examples are the yy/zz temporaries in LingoSay, lay/goc in SmallNinjaStar, and the unused z in Powerup. Those are independent and only share the intent.

Since the behaviour is meant to be identical, a test should pin the clamping results, not anything new. Put the control near each screen edge and check that it ends up exactly extents inside that edge. With constrainSide negative and positive, check that it is pushed to -extents.x or +extents.x respectively. For Drag, check that a first press keeps the grab offset, so the control does not jump to centre on the finger, and that later calls set target to the hit position relative to the parent. If these pass unchanged before and after the rename, the change did what it should.